The IL decoder has two problems. First, constant-load operands come back unsigned. Today ldc.i4.s yields a byte, ldc.i4 a uint and ldc.i8 a ulong, so a negative literal such as -100 shows up as a large positive number. Constants should be signed: sbyte, int and long. Second, decoding a method on a generic type fails when its body refers to members of that same open generic type, for example a newobj of its own constructor or an ldfld of its own field. Such members should resolve to the open generic type's constructor and field. Tests should cover both cases.

Right now DecodeOperand boxes the raw reads unchanged. ShortInlineI stores the result of GetByte, InlineI stores GetI4 and InlineI8 stores GetI8. The existing tests compare those values against uint, ulong and byte, which suggests the getters return unsigned types. The IL spec treats these immediates as signed, so an ldc.i4.s of -100 currently surfaces as a large positive byte value. The fix is to reinterpret the bits at the point where each operand is created: cast to sbyte, int and long. I am not widening sbyte to int, because the operand is documented as keeping "the width the decoder read it". Variable indexes (ShortInlineVar and InlineVar) really are unsigned, so they keep byte and UInt16. I'll update the summary on ILOperandValueNumeric to say constants are sbyte, int, long, float or double, and indexes are byte or UInt16. Anything that consumed these values as unsigned will now get a different boxed type; that probably needs a look elsewhere in the project.

The generic issue has a different cause. Module.ResolveField, ResolveMethod and ResolveType are called with just the token. Once a token points into a generic context, for instance a member of Generic<T> referenced through its TypeSpec, resolution needs the generic type and method arguments, and without them the resolve call fails. I'll add two small properties. TypeArguments returns the declaring type's generic arguments, or null when there is no declaring type. MethodArguments returns the method's own generic arguments when context.IsGenericMethod is true, and null otherwise. I'll pass both to all three resolve calls. Passing context.DeclaringType.GetGenericArguments() on a non-generic type simply gives an empty array, which is harmless. InlineTok and InlineSig are the other token-carrying cases, and they still need a look at how they resolve.

I considered resolving lazily or through MethodBody tricks, but the overloads that take type and method arguments already exist on Module. They are the direct route, and they keep the decoder as simple as it is now.

For tests, Decode needs an optional Type so I can target a nested Generic<T>, and the binding flags need to include Static. Generic<T>.Get does "new Generic<T>().value", which produces both a newobj and an ldfld on its own open type. The test should assert that the newobj operand equals typeof(Generic<>).GetConstructor(Type.EmptyTypes) and that the ldfld field equals the private instance field "value". A static NegativeConstants method writes -100, -100000 and -5000000000L. Those should compile to ldc.i4.s, ldc.i4 and ldc.i8, and the test checks (sbyte)-100, -100000 and -5000000000L.

The existing width test also has to change. Its expected values become signed: 0x42424242 as int, the 8-byte literal as long, (sbyte)9, and 268 as int. Equality then checks both the value and the boxed type.